The cloud UV-scrolling component keeps its cached Renderer in a one-letter field called `r`, which says nothing about what it holds. It should get a descriptive name, as other single-letter fields in the project are getting. Behaviour must stay exactly the same.

The component caches the Renderer in `r` during Start. Each Update, it advances the static uvOffset by uvAnimationRate times Time.deltaTime. When `r.enabled` is true, it writes the offset into `r.materials[materialIndex]` under textureName. The offset keeps advancing even while the renderer is hidden. Nothing is broken. The problem is readability: `r` only reads clearly next to its GetComponent call. The same tidy-up is being applied to other components, such as `a`, `t`, `s` and `e`, so this one should follow. I'm naming it `cloudRenderer` because the component scrolls a cloud texture.

I'll rename only the private field and every use of it: the assignment in Start, the enabled check, and the materials access. Logic stays as it is, including the static uvOffset and timeOffset and the fact that the `materials` getter still hands back instanced copies. Since the field is private, other files probably don't refer to it, but a search is worth doing in case a scene or serialized reference depends on the old name. No new test is needed beyond confirming the project compiles and the cloud still scrolls.